The nested request-payload types on our HTTP request classes have meaningless short names like HttpResetPassword_Reset.ak and HttpUserLogin.aq. That makes the view code hard to read and easy to get wrong. Give these payloads descriptive names so each caller shows clearly what request it is building.

Right now ChangePasswordView builds its reset request with HttpResetPassword_Reset.ak. After a successful change it logs in again with HttpUserLogin.aq, filling username with phoneNum and password with passwordDown.text. Nothing in those names says what the type carries. The same thing happens in UserLoginView and MsgLoginView, which use HttpUserLogin.aq, HttpMsgLogin.an and HttpGetTokenAndSendMsg.al. Renaming the nested payload classes on the request types fixes the readability problem at its source. The other option, local aliases in each view, would only hide the names in one place. The reset payload becomes SendData and the login payload becomes LoginSendData.

Some classes already have a payload called SendData, and it gets qualified, as HttpSendMsg.SendMsgSendData and HttpRefreshToken.RefreshTokenSendData. I'm reusing the plain SendData name elsewhere, so I probably need to check that no class ends up with two nested types under the same name. Every caller has to move to the new names together, or the build breaks. Field assignments stay the same, so a compile plus a login and password-change run should confirm it.